The batch helper that chunks entities for table transactions only cuts by count, so any chunk it returns can mix partition keys, which a table transaction does not allow. Today every batch method in both table storage classes has to remember to group by partition key first. I want the splitting helper itself to always return chunks that each hold one partition key and at most the maximum count, so the merge and replace batch methods cannot build an invalid transaction, and their results stay as they are now.

At present the batch methods, InsertOrMergeBatch-style upserts and InsertOrReplaceBatch, group entities by PartitionKey and then call SplitBatchList on each group. SplitBatchList itself takes the count of the whole input and cuts it into Skip/Take slices of max items, so on its own it ignores partition keys. The grouping works only because each caller repeats it, and the same pattern appears in two classes. Any caller that passes mixed keys straight to SplitBatchList can get chunks that a table transaction rejects. The helper also enumerates its input again for every chunk, which the existing comment warns about.

I am moving the GroupBy into SplitBatchList in both classes: for each partition key group, count it and slice it into chunks of max. The callers then just call SplitBatchList(entities). I prefer this to keeping the grouping at the call sites, because the constraint belongs to the thing producing transaction-sized chunks, and it removes four copies of the same expression. Because GroupBy buffers each group, the repeated Skip/Take passes run over the buffered group rather than re-enumerating the caller's sequence. That makes the old warning about stable ordering unnecessary, so I am dropping it. The try/catch around the loop stays. I still need to check whether anything else calls SplitBatchList and relies on pure count-based chunking.

Edge cases: empty input yields no groups and therefore no chunks. A key with exactly max entities yields one chunk. A key with 250 entities and max 100 yields 100, 100 and 50. Tests should check that every chunk has a single PartitionKey and no more than max items. They should also confirm that chunk sizes per key match those counts, that order within a key follows input order, and that the union of chunks equals the input.